When SharePoint monitor properties are requested from two threads at startup, the second caller can receive the properties object before its file has been read. It then works with default values, such as the default perfmon poll interval, instead of what SPMonitor.properties says. Every caller, whether first or concurrent, should get a fully loaded properties object whose values come from the file. This matters because the agent's settings quietly end up wrong depending on startup timing. A regression test should show that two overlapping callers both see the configured interval.

Today SPProperties.GetInstance takes the lock and, if spProperties is null, assigns a new SPProperties to the static field straight away. It then calls PrepareFileLocations, sets the agentProfile environment variable by calling GetInstance again, which re-enters the lock and returns the half-built instance, and only afterwards calls Prepare to read the file. The comment there says a thread reading the field outside the lock can see the defaults until Prepare finishes. So a second caller that checks the field before taking the lock finds it non-null and returns an instance whose PERFMON_POLL_INTERVAL_VALUE is still the default.

The fix I want is to build the instance in a local, prepare it fully, and only then assign it to spProperties. I also make the field volatile so that a reader outside the lock sees either null or the finished object. The re-entrant GetInstance call for the environment variable has to go, because it would now take the other branch and build a second instance. It can just read LOCATION_INTROSCOPEAGENT_PROFILE from the local. On a failed Prepare the field stays null, so the next call retries, the same as before. I keep the order of PrepareFileLocations before the environment variable and before Prepare, because Prepare depends on the locations it fills.

The test has to hold the first caller inside Prepare long enough for a second caller to arrive. I make the properties file a named pipe using mkfifo under a temporary LOCATION_ROOT, so reading it blocks until something writes to it. The agentProfile environment variable is set before Prepare runs, so waiting until it equals the new home's IntroscopeAgent.profile path shows that the first thread has reached the read. Then I start the second caller, give it a moment, and write a poll interval of 60 seconds into the pipe from a separate shell process, because Mono's file-sharing check would probably refuse a write from the same process.

Both results should be 60000 (the interval in ms), not the default. The test reaches the private static field and LOCATION_ROOT by reflection and puts both back in a finally block, so the other tests keep the shipped instance. Using mkfifo and sh means the test is probably limited to Unix-like hosts.